The repository code that runs stored procedures and builds SQL for Garrera Connector requests is hard to read and review. Its local names are opaque (stop, stop0, stop1, stopq, stopQ, d, tp, ip, _aliasNamex). Free-field types are compared against bare numbers. The SQL-statement key on SA exceptions is a literal string. One Dutch comment has a wrong word in it. I want the code to say what it means, with clearly named timers, parameters, rights sets and alias counters, and named type values instead of numbers. Behaviour, timing statistics and generated SQL must stay exactly as they are.

This class times several phases and stores each one in reply.Statistics: opening the QSysteem connection, taking the QSysteem read lock, reading admin info, taking the administration read lock, opening the admin connection, and running the stored procedure. Each timer has a throwaway name like stopQ, stop1, stop, stopq or stop0, and stop1 is used twice in different scopes for different things. I'll name each Stopwatch after the statistic it feeds: openConnectionTimer, readLockTimer, adminInfoTimer, adminLockTimer, openAdminConnectionTimer and executeTimer. Where each timer starts and stops stays the same, so every statistic measures what it measured before.

The other short names get the same treatment. In the paging code, tp and ip become totalParameter and indexParameter. The take and skip logic doesn't change: take defaults to 1000 or the group's TakeLimit, it is capped by a positive parsed total, and the index adds "start at skip + 1". In both rights checks, d becomes allUserRights. The alias counter _aliasNamex becomes _columnNameAliasIndex. It still starts at 1 and still generates CL-prefixed aliases until one is found that no column in the group already uses. Because it is a field, its value still carries over between calls on the same instance, and I leave that as it is.

For free fields, the default branch currently skips types with `Type >= 6 && Type <= 9`. VrijeRubriekMeta already defines qcVR_MailTo as 6 and qcVR_Telefoon as 9, with WWW and Bestand in between. Using those names keeps the inclusive range and shows that mail, web, file and phone fields are the ones skipped. While I'm here, I'll move VrijeRubriekMeta and VrijeRubriekenMetaCache out of the cache-service interface file into their own file, unchanged. The interface file gets a new summary of its own. The namespace doesn't change, so callers need no edits, although I still need to check that the partial interface declarations together still provide GetMeta.

The SAException handler reads ex.Data["sqlstatement"]. That key has to match whatever writes it, so I'd rather both sides use one shared constant than a repeated literal. That means the code that puts the statement into ex.Data must switch to the same constant, and I need to find every place that writes it. The _selectedFields line changes from calling ImmutableHashSet.ToImmutableHashSet statically to the extension-method form. It is the same call with the same result. The comment "werknemer de fields af" should read "werk de fields af", meaning "process the fields".

In the same spirit, the proxy repo's parameter builder has its own cryptic names (donotcare, donotcarecarepart, testsadbtype, g, gg). Renaming those to typeTextParts, precisionAndScaleParts, parsedSADbType, detailGroup and detail costs little and keeps the two files consistent. It doesn't change how they parse: Enum.TryParse stays case-sensitive, and byte.Parse still throws on values above 255.

I'm deliberately not restructuring the nested lock/try/using blocks or pulling the timing into a helper. That would reorder the Stop calls and could shift what each statistic covers, and I want this to be a pure readability change. Tests should lock in what doesn't change: aliases come out as CL1, CL2 and skip names already used; the SQL carries "top N" and "start at N+1" for given total and index parameters; free fields of types 6 to 9 are skipped in the default branch while other types are written; and rights filtering keeps only rights the user holds. The full test suite should pass unchanged.